The page's flow, where the product, begin-date and end-date param controls feed the report shown in the viewer, cannot be exercised in tests without a web host. The shared test context is too thin for the viewer to render realistically. The tests need a context with a real application root.

Today NewContext builds its HttpContext from a bare HttpRequest ("Webform1.aspx" with a localhost URL) and an HttpResponse over a StringWriter. It then attaches an in-process session and sets HttpContext.Current. A context built that way has no worker request behind it. So anything that needs the application's virtual or physical root is probably missing or fails. The viewer needs that root to emit the rooted "/sysreport/viewer/MaxReportViewer.cab" link, and report binding may need it to resolve files under the web root. Swapping in a different URL on the bare HttpRequest would not supply an application path. So I build the context from a SimpleWorkerRequest with virtual directory "/", physical directory WebRoot, page "Webform1.aspx", an empty query and a StringWriter for output. Session setup and setting Current stay as they are, so existing tests should see the same session behaviour, though that needs a check.

The page itself also has to register its three param controls with SetMaxParam and call BindReports from Button1_Click. The new test should mirror that. It should pin the cab URL and the ReportInit script. From the decoded data it should check that only the rows for the selected product remain (sale_id 6 present, 2 and 4 absent). It should also check that no Session_Sys_Report_InstanceEngine entry is left in context.Items.